The test that covers raising a troop's technique skips the player's actual path. It enqueues the upgrade command directly with three hand-built upgrade paths. Nothing checks that a player can open the technique upgrade screen from the spaceship roster, drag sparks into its holders, see the resulting level before confirming, and then upgrade. It also doesn't check that the spark chunks the trooper holds are used up. We want the test to play through that dialog the way a player would, so that a break in the drag-and-drop flow or the cost accounting fails the build.

Right now SparksRaiseTheTechniqueAndSpendItsCosts builds a list of three "trooper" TroopUpgradePath entries from Config.Shared and passes them to comms.UpgradeTechniqueCommand.CreateAndEnqueue. After one second it asserts that the technique level rose by one and gold fell by 150. That proves the command works, but the UI around it is never touched. The trooper also starts with no sparks to drag, so a UI-driven test has to seed Trooper.sparkChunkCount. I'll set it to 3, matching what the server's profile would hold. At the end the test can assert the count dropped to 0.

The test will click Technique/Upgrade on the roster returned by OpenSpaceship and wait for the TechniqueUpgradeDialog. The test-side config needs the technique_upgrade_dialog asset and techniqueUpgradeDialog_id registered so the dialog can load. Then it repeats three times: take a TechniqueUpgradeDraggableSpark, find the first TechniqueUpgradeSparkHolder whose Spark is still null, and drag the spark onto it with UICamera.Drag. Picking an empty holder each time keeps the test from dropping onto a filled slot. The First(s => s) filter skips spark objects that have been destroyed. Before clicking Upgrade, it checks two things. The Result label reads level + 1, and Trooper.techniqueLevel hasn't changed yet. That shows the preview doesn't commit anything early.

OpenSpaceship currently returns as soon as the CharacterDialog shows. Clicking a child button while the dialog is still animating in may miss. So I'll let it run 0.5 seconds before returning the roster, and do the same after the upgrade dialog appears. A short Run after each drag lets the holder register the spark. The old name no longer describes the test, so it becomes SparksDraggedIntoTheTechniqueHoldersRaiseTheTechniqueAndSpendItsCosts. The gold and level assertions stay as they were.